When the booking month is shorter than today's day number, the default DataW and DataP dates come out as a day that month does not have. For example, on the 31st with month 02 selected, the DDMMYYYY string names a non-existent date. Both dates should default to the last day of the booking month in that case, so users get a valid date.

In this file the initialisation sets ve_DataW.Data and ve_DataP.Data by joining today's day (Dates.Day(DateTime.Now) padded to two digits) with ve_Mc.Miesiac and ve_Rok.Rok, then parsing the result as DDMMYYYY. Today's day is never checked against the length of the booking month. On the 29th to 31st, a shorter month yields a date that does not exist. What DVal returns then still needs a look, but it is not a correct default. The same expression is used in the other file on tab entry and after the year field, so I put the day in one place, a private DzienDlaMiesiaca, and call it everywhere. I do not clamp the day in each place separately.

The helper returns today's day as a two-character string, capped at the number of days in ve_Mc.Miesiac of ve_Rok.Rok. That covers leap years: on the 30th or 31st, February gives 29 or 28. Tests should cover day 31 with months of 30 days, February in leap and common years, and an ordinary day that stays unchanged. In the other file I also fix the year: a month corrected back to 12 takes the parameter year again.